In the scan preferences page, if I backspace the station folder box until it is empty and then type a new name, the grey "scans" placeholder gets in the way and what I type ends up mixed with it. The box should show and store only what I typed, so typing "new" yields "new".

When the station folder text box becomes empty, the handler stores "" and then fills the box with "scans" for display. It clears m_valChangeWithEventHandling first so that text does not overwrite the stored value. Assigning Text probably leaves the caret at the start with nothing selected. So after the last Backspace, the next character goes in before "scans" and gives something like "nscans". That mixed text is then stored as a real edit. The placeholder is fine on its own; the problem is only where the caret lands.

A cue banner, or skipping the fill while the box has focus, would change when and how "scans" appears. I would rather keep the current behaviour and call SelectAll right after setting the placeholder, while the flag is still off. Selecting text should not raise a text change, so the stored "" is untouched, and the next keystroke replaces the whole placeholder. I'll update the comment to match.

The test should fill "pics", backspace one character at a time to empty, then type "new". It should check that the box reads "new" and that ImageSaveController.StnFolder is "new", and reset StnFolder afterwards.